The hunger, happiness and cleanness setters in the profile update the bars of every live minigame except the crystal match game, because they refer to a crystal game class other than the one the scene runs. The crystal game's bars should follow the pet's stats like the other minigames do.

Each of the three setters in BaseProfile pushes the new value into the fillAmount of the matching bar on whichever minigame is live. It does this by checking YesNoGame.instance, CristalGame2.instance and CristalGameGravity.instance for null in turn. The crystal match game's behaviour is GameCristal, so the CristalGame2 branch probably never reaches the object in the scene. I am pointing all three setters at GameCristal.instance. HappyScript's happiness refresh and Block's detonator call need the same change. I will not keep a CristalGame2 name around as an alias, because that would leave two names for one game.

GameCristal also needs a static instance that finds the object lazily with FindObjectOfType. It needs the DetonatorFunc that Block calls too, which clears the blocks on the 8 grid places around (x, y). Outside the crystal scene the lookup returns null, so the existing null checks still skip it. A test should load the crystal scene, change each stat, and check that the matching bar's fillAmount equals the new value. It should also check that changing stats in other scenes throws nothing.